The optional version parameter of UpdateProfileMetadata in the custom action code is misspelled as "verion". Callers who pass it by name have to use the typo. Rename it to "version" so the public signature reads correctly and named arguments look natural. Behaviour must stay the same.

UpdateProfileMetadata takes a profile id, name, description, a ProfileValueMetadata array and an optional string "verion" that defaults to null. It passes all of them unchanged to proxy.UpdateProfileMetadata inside DoWithValidation. The only problem is the misspelled parameter name. Because the version is always forwarded, leaving it out sends an explicit null, and that stays as it is. I rename the parameter and its single use in the lambda. I don't add an overload or keep the old name as an alias, because that would only carry the typo forward.

The rename changes nothing at runtime. It does break any caller that uses the named argument "verion:", so I still need to search the solution for such call sites and update them. Positional callers are unaffected. The XML doc comment has no param entry for the version, so it may be worth adding one. No new test is needed beyond making sure everything still compiles and existing calls that pass a version reach the proxy unchanged.